The method that works out the input language of the foreground window stores a thread id in a variable named as if it held a process id. It also uses a named discard in its catch clause, which only draws an unused-variable complaint. Both should be tidied so the code reads correctly and no longer produces the warning, with behaviour unchanged.

The method gets the foreground window handle. It passes that to GetWindowThreadProcessId with IntPtr.Zero for the process id output, so the return value is the window's thread id. The comment already says so, and the value is exactly what GetKeyboardLayout expects. It then masks the low 16 bits of the layout handle to get a language identifier for a CultureInfo. The local is called foregroundProcess, though, which contradicts the comment and invites someone to "fix" the call wrongly. I'll rename it foregroundThread at its declaration and at its one use.

The catch clause uses `Exception _`. That names a variable it never uses, which draws a warning. Writing just `catch (Exception)` says the same thing. The English fallback with 1033 stays as it is. Nothing here changes runtime behaviour, so there is nothing new for a test to pin down beyond the existing fallback and lookup paths.